The impedance import routines build their output columns partly from named column IDs and partly from bare numbers wrapped in redundant casts, such as 76, 33 and 34, even where a named ID for that code seems to exist. This mix makes the four copies of the column setup hard to read and easy to let drift apart. I want every column code that has a name in the column ID enumeration to use that name. Codes without a name should be written plainly, without a needless cast. The IDs written to the output must stay exactly the same.

Four places build the same group of output columns for the VMP case: |Z|, phase, time, Ewe, I, |Ewe|, |I|, cycle number, I range and two more current and voltage columns. Four more places build a single Ns column, in the VMP and non-VMP branches of both the binary reader and the text reader. Some of these use members of eColumnID, like AbsZ, PhaseZ, time, cycle_number and I_Range. The rest pass integer literals cast to ushort: 77, 76, 169, 172, 33, 34 and 131. A hex comment after each line records the code, which suggests the numbers were meant to be read as fixed IDs.

The trouble is only readability and consistency. I believe eColumnID has members for three of these literals: ArI2 for 0x4C, AbsEwe for 0x21 and AbsI for 0x22. Before switching I still need to check those values in the enum definition, because the comments are the only thing tying the numbers to names. The names don't match the variables well. colArEwe would take eColumnID.AbsEwe, and colI would take ArI2. It is unclear why the enum names them this way. Still, matching the numeric value is what counts, and I'll keep the hex comments so a reader can confirm the code at a glance.

For 77, 169, 172 and 131 I'm not adding new enum members. The task is to use names that already exist, not to invent them. I'll only drop the (ushort) cast. A constant int literal in ushort range converts implicitly, so new Columns(77) should bind to the same ushort constructor. One thing could change that: if Columns has another overload taking an int or some other integral type, removing the cast would pick a different constructor. I need to check the constructor list of Columns before relying on this. If such an overload exists, I keep the casts.

The enum members stay cast to ushort, as the existing AbsZ and cycle_number lines already are. This fits the surrounding style and avoids any question about enum-to-ushort conversion. I'll make the edit the same way in all four copies of the column block and all four Ns sites. That keeps the binary and text readers identical, so later diffs between them stay meaningful. Merging the four copies into a shared helper would be a bigger refactor. It would also touch the differing unboxing types: float in the first two copies and double in the copies in the binary and text readers, plus the "z cycle" type note. That is out of scope here.

Behavior should not change at all. The same IDs go into the same Columns objects in the same order. The existing comments about unboxing casts are untouched, as is the Ns row-count rule that follows "Frequency(Hz)" and throws on a duplicate "Ns" column. No other file needs to change, assuming the enum already carries the three members.

A test should load a VMP impedance file through both the binary and the text path. It should assert the produced column IDs are 0x24, 0x23, 0x04, 0x4D, 0x4C, 0xA9, 0xAC, 0x18, 0x27, 0x21 and 0x22, in that order, with Ns as 0x83 where it is emitted. It should also assert that a non-VMP file gets an Ns column of 0x83 filled with zeros, one per frequency row. Pinning the numbers, not the enum names, is what catches a wrong enum value.